Several local variable names in the smartcard crypto code say little about what the variables hold, which makes the secure-messaging and card-reading routines hard to review. In `PSO` the APDU reply is `adpu_ans`, which is misspelled and differs from the `ans` used elsewhere. In the secure-messaging routine, `resdata` actually holds a computed MAC. In the card-file read, `lp` is a parse offset. I want these names to describe their contents and match the conventions used nearby, including in the sibling file, so readers can follow the MAC and TLV handling. Behaviour must not change.

The code works today, but several names get in the way of reading it. In `PSO` the reply from `_acard.RunCommand` is stored in `adpu_ans`. The name is a misspelling of APDU, and it does not match the `ans` used for the same kind of value elsewhere in this file, for example in the `READ_BINARY` read. The value is then passed to `TESTANS` with status 0x61 and either the padded length from `IEC97972` or `data.Length`, before `GetResponce` is called. None of that logic needs to change. Only the variable's name does.

The secure-messaging routine is the bigger problem. It declares `CByte resdata` next to `chksum`. It then passes `resdata` as the out argument of `CalculateMAC(null, chksum, ...)` in four places. Twice the result is wrapped into the 0x0E context-tagged `BERObject` assigned to `T8E`. Twice it is compared, by hex string, against `T8E.Data` from the card's reply, and a mismatch clears `_hasSessionKey` and throws. "resdata" suggests response data, which is exactly what a reader would confuse it with, because the card's response data flows through the same block. Calling it `mac` makes it obvious which side of each comparison is locally computed and which came from the card.

In the card-ID read, `lp` is the offset passed by reference to `BERTag.Parse` while parsing the two bytes returned by `READ_BINARY`. The sibling file holds the same kind of offset in `IdLen`, which wrongly suggests a length. In both places I'll use `index`, so the two readers of the card file match. In that sibling file, `DO08` is constructed with tag 14, which is 0x0E, the same tag `T8E` uses here. Naming it `DO8E` ties it to the data object it actually builds. Both renames belong in the same change so the two files stay consistent.

I considered tidying more while I'm in here, such as the `GetResponce` spelling or the repeated hex-string comparison. I'm deciding against it. `GetResponce` is a method on another type and renaming it would ripple outward. Changing the comparison is a behavioural edit that deserves its own review. Keeping this to local renames means the change can be checked mechanically.

The risks are small but real. Each new name must not collide with another local in the same scope. `ans` in `PSO`, `mac` in the secure-messaging method and `index` in both readers need checking against every branch of their methods. C# would reject a duplicate local, so a clean build confirms this. I also need every use of each old name caught, including the out arguments and both MAC comparison sites in each branch. A missed one would fail to compile rather than misbehave silently. The Russian comments stay as they are.

Since nothing about the APDUs, MAC computation or parsing changes, existing tests should pass unchanged. Any test worth relying on here should pin down the observable behaviour around the renamed values. A secure-messaging exchange whose returned 0x8E object does not match the computed MAC must still throw `PolicyCryptoHWException` and reset the session flag. A matching one must proceed. `PSO` must still request the padded length for encryption and the input length otherwise. A malformed two-byte card-ID header must still be rejected.